When the player becomes invulnerable, the eye should turn yellow for the invulnerable duration and then fade back to its normal colour. Right now this effect is unreliable, probably failing outright because it looks for a sprite renderer on the eye instead of using the eye image itself. Please make the tint work, and tidy the leftover "test" temporaries in this animation code.

PlayInvulnerableAnimation calls _eyeImage.GetComponent<SpriteRenderer>() twice, once to set the colour to yellow and once to tween it back to _startColor after an interval of timeInvulnerable. Elsewhere, ShowCurrentPlayer assigns _eyeImage.sprite directly like the other image fields, so _eyeImage is probably a UI Image. If so, the GetComponent lookup returns null and the method throws before any tint happens. Even if _eyeImage were a SpriteRenderer, the lookup only goes back to the same object. So I set _eyeImage.color to yellow and use _eyeImage.DOColor, the tween extension DOTween provides for that type. That removes the component lookup and the hidden dependency on a second renderer being on the eye object. I keep the interval-then-fade structure and the 0.1f fade the same.

The rest is cleanup. The sequence variable named test becomes invulnerableSequence. In ShowCurrentPlayer, the temporary test for the base sprite goes away and the result is assigned straight to _baseImage.sprite, with the same GetSprite call and LOWRES resolution. A test should check that after the call the eye colour is yellow and that, once timeInvulnerable plus the fade has passed, it is back to _startColor. A second call during an active sequence is worth a look, because sequences are not killed.